The generated matchers in the Action_Palladio actions write the "already matched" bit as the literal 2048u, in declarations, inline masks and comments. If the runtime's flag layout changes, these matchers silently test and set the wrong bit. The literal should be tied to the runtime's own definition of that bit.

Right now this matcher sets matchedFlag to 2048u << negLevel. Each bound element saves its old bit in a prev variable and restores it when its candidate is dropped, so lgspFlags leave the method as they were found. The comment also says the bit is 2048 at negLevel 0. The search logic is fine. The weakness is that 2048 copies a value the LGSP runtime already defines as LGSPElemFlags.IS_MATCHED. I will cast that enum member to uint and shift it by negLevel, which gives the same value while IS_MATCHED is 2048 and keeps working if the runtime changes it.

I could add a class-level constant the way some sibling actions do. Casting inline keeps this method's layout as it is, and a cast enum member is still a compile-time value. The other matchers use the same literal in constants, masks and comments, so they need the same treatment, and the comments should name IS_MATCHED instead of 2048. A test should check that matches are unchanged and that every element's lgspFlags are the same after a search as before it.